The container tests only check that a container can be created and that its comment is saved. Most of the inventory integration has no coverage. That includes updating a container's amount, printing its barcode label, validation failures, server-side errors (an unknown barcode, an empty WSDL path, a wrong password, an amount larger than the container), reusing a compound the server already holds, the duplicate-substance browser, mapped registration and batch numbers, and how field values are formatted before they are sent. I want these behaviours covered by tests so that later changes to the integration cannot quietly break them.

Today the container test class has tests only around creating a container and checking that a field such as `inv_containers.Container_Comments` arrives on the fake server. That leaves the rest of the toolbar actions and error paths untested. I want each of them pinned down through the same route the user takes: build a notebook from the inventory fixture, adjust its document or config, click a tool, and inspect both the messages shown and what the fake server received.

For the happy paths, I cover three cases. In the first, I create a container, change the Amount cell to 40, and click `update_batch`. I expect exactly one success message naming the barcode, and I expect the server's `Qty_Initial` to read "40 mL", which shows the unit is appended on update as well as on create. In the second, clicking `print_barcode` opens a `frmBrowserContainer`. Its target page and session string are private fields, `mPageUrl` and `mSessionId`. I read them with a small reflection helper rather than widening their visibility, because I don't want to change production forms just to test them. I also check the connection log for the `FetchContainerIDViaBarcode` call. In the third, a CAS the server already knows (67-64-1) should reuse compound 1 and leave the compound count unchanged.

The error paths matter just as much, because each one should show a single message and write nothing. An unknown barcode should surface the server's own text. An Amount of 250 should be refused because it exceeds the container size. An empty `wsdl_path` should produce the "can not proceed" prefix; I only assert that prefix with StartsWith, since the rest of that message is not worth freezing. A wrong password should give the "Unrecognized response" text, including its trailing space. For validation I use a theory with two rows. One is a regex that "a lot" fails for Amount. The other has no pattern and an empty Location, which is probably treated as a required-field failure. Both should produce "Validation: … is not right." followed by vbCr, and the container list should stay empty.

Duplicate handling is the awkward case. A substance name of Ethanol with no CAS should open the CreateSubstance3 browser. I drive that through WithDialogs, press `cmdCancel`, and then assert that no container exists and the Barcode property is still empty. Cancelling must not half-write anything.

For mapped registration numbers, I configure a Form_Property8 and Temp_Strucs mapping so that the Compound ID goes to `Reg_ID_FK`. I also blank `reg_form_proplist_regnumber_prop`. With that setup the compound search should be skipped entirely. I check this two ways: the compound count is unchanged, and the log contains no CreateSubstance3 call.

Finally, formatting. Given the values I set, I pick the CreateContainer call out of the log and assert the following. An ampersand in the substance name is sent unescaped, while one in the location is escaped with a backslash. Qty_Initial is sent as "12500 mL" and Qty_Max as "20000.50 mL", with two decimals. The expiry date comes out as the UTC string I expect for a bias of -90. That date assertion probably depends on the fixture using a fixed clock, so I need to confirm that before relying on the exact timestamp. Some helpers I use, such as `Prop`, `Messages`, `WithDialogs` and `SetConfig`, may need to exist or be extended in the shared test support, and that still needs a look.